The "no voucher" slip lists in the subsystem vouchers (planning programs, contract deductions, cost bills, sale and purchase returns) each repeat the same filter. It covers slip kind, fiscal year, organisation, optional date range, and whether any voucher references the slip. These copies can drift apart. One shared definition of "slips without a voucher" is wanted, so every list agrees.

Today the planning-program query joins db.Bargehs to PlanningPrograms with a left join. It then filters on Dom_ID_Noe, FC_ID, the organisation (skipped when isCorporate), and Tarikh bounds that only apply when fromDate or toDate is positive. It also excludes slips that have a SanadRefrenceIDs row in the corporate case, or a VoucherRefrenceIDs row otherwise. The contract-deduction, cost-bill, sale-return and purchase-return queries carry the identical predicate, so the fix belongs in one shared place.

I put the filter in an extension on HesabdariDBDataContext that returns IQueryable<Bargeh>, and use it as the source of each query in place of db.Bargehs. Because it stays IQueryable, the joins, the ordering by Tarikh and Code, and the projection still translate to a single SQL query. A plain list helper would have pulled rows into memory first. The predicate moves over unchanged, so results should be identical.

A test should cover these cases:
- Zero dates mean no limit.
- isCorporate ignores orgId and checks SanadRefrenceIDs rather than VoucherRefrenceIDs.
- Slips without a planning program still appear.